When a user opens a cloud project's details from the project list and then goes back, the list must show the projects again, correctly built. The copy of the chosen list item that was made to animate the opening into the details must not be left behind afterwards. Today nothing checks this. A stray copy would pile up with every open-and-back round trip, and it could show stale content or block input. I want an end-to-end test that pins this behaviour down.

The flow I need to cover runs like this. From project type selection the user presses the projects button. The list view shows its active project items. Pressing an item's open button moves to the details menu. The details' back button returns to the list. While the details are shown, I expect three UIProjectListElement objects in the scene, counting inactive ones: the prefab, the listed item, and the copy made to open the details. When the user goes back, the list is rebuilt and that copy should be destroyed, which leaves two elements.

I'm adding a fact in the existing AR test class. It reuses the ARApp helpers (SignedInAtProjectTypeSelection, CreateProject, Find, Until, Shown). Waiting for the details means waiting for both Shown("ProjectDetails") and IGeologyMenuNavigation.IsMenuSceneChanging being false. Without the second condition the back press could land in the middle of a transition. Destruction in Unity can happen a frame late, so I poll for the count of 2 with Until instead of asserting it straight away. I count with FindObjectsOfType including inactive objects, because the prefab and a hidden copy would otherwise slip past. The file already imports UnityEngine, so I add a using alias that maps Object to UnityEngine.Object. That keeps Object from resolving to System.Object.

The test should also confirm that the rebuilt list still holds exactly one item, titled "Outcrop". That guards against the back path clearing the list or rebuilding it wrong. The counts 3 and 2 rest on my understanding that the prefab is kept in the scene. I still need to check that assumption.